Every game's setup method builds the same hidden menu by hand: a backdrop with an Image, then play, resume, retry and next buttons, each created inactive. The copies can drift apart. I want the menu built in one shared place, with each game's behaviour kept as it is today.

In WarAtTerror's setup, ctl.btnBg is made under gui, deactivated and given an Image. Then playBtn, resBtn, retBtn and nxtBtn are each made with Make.Button and deactivated, wired to playF, resumeF, retryF and nextF. TankVelrodex, SquareMaze, LetFishLive and ShootingBall repeat the same six steps. Only the parent changes, which is null for TankVelrodex, and ShootingBall's play callback also calls BeginGameTrig. I'll add one helper on Make that takes the parent and the four actions. It creates the backdrop and buttons under the same names, all inactive, and returns them as a tuple. Each game then assigns its five controller fields with a single deconstruction.

Passing actions rather than the controller keeps ShootingBall's composed lambda working. It also means Make does not need to know about any controller type. One detail needs care. TankVelrodex adds the Image after Inactive in one expression, while the others deactivate first and add the Image on the next line, so the helper's order matches both. A test should check that the five objects have their old names and parents and start inactive, that btnBg has an Image, and that each button calls its own action.